When a grasp ends in a throw, the thrown victim gets a crowd-passing guard that points back at the throw. If the victim body reference is gone or no longer valid by the time the throw state exits, that guard can stay tied to a throw that is over. The state's exit should always clear the guard it set, without disturbing a guard another throw has since taken over.

Today, on a non-slam release, GraspRelease finds the victim's DashCollisionGuard, or adds one, and sets its Launch to itself. OnExit then searches again through `victim`. It only clears Launch when `victim` still passes the Unity truthiness check and GetComponent returns a guard whose Launch is this state. If the CharacterBody has been destroyed or invalidated while its GameObject and guard remain, the check fails. The guard is then probably left referring to a finished throw, and the victim keeps going through the crowd. The exit path also depends on `victim` still being the same body the guard was put on.

I will keep the exact guard I set in a field when I set it. OnExit will check that field, not look the guard up again through the victim. The `Launch == this` check stays, so a guard that a later throw has claimed is left alone. A slam never records a guard, so its exit touches nothing. A test should throw a victim, invalidate the body reference, exit the state, and check that Launch is null. A second test should exit after another throw has taken over the guard and check that Launch is left unchanged.